The service controller reports a service as missing whenever looking it up fails for any reason. A denied access or other service-manager error looks exactly like "no such service", so callers skip the stop or start silently and the real error is never reported. Only a genuinely missing service should count as absent; any other lookup failure should surface through the stop or start that follows. The controller also leaks handles: a controller whose lookup fails is never released, and the dependent controllers it fetches while stopping a service are never disposed.

Today `GetOrCreateController` builds a `System.ServiceProcess.ServiceController` and reads `Status` to force the service manager to look the name up. It catches every `InvalidOperationException` and returns null, with a comment saying "doesn't exist or not accessible". It also logs and returns null for any other exception. `ServiceExists` turns any exception into false. So an access-denied lookup, which also arrives as an `InvalidOperationException`, is reported as a missing service and the failure vanishes. The controller created before reading `Status` is not disposed when that read throws. While stopping, the loop over `dependentServices` never disposes those controllers, and the comment in `Dispose` says they are not in the cache and are not disposed there.

The cause is that "missing" is decided by exception type alone. The precise signal is the inner `Win32Exception` carrying ERROR_SERVICE_DOES_NOT_EXIST, which is 1060. I'll keep it as a private constant and filter the `InvalidOperationException` catch on that native error code, so only that case returns null. Every other failure is still logged but rethrown instead of becoming null. `ServiceExists` then returns true when the lookup throws, so the stop or start that follows hits the same error and reports it. I prefer that to having `ServiceExists` throw, because its callers probably treat it as a yes/no check. Matching on the exception message would be fragile, so I won't do that.

For the leaks, I'll wrap the `Status` read in its own try, dispose the controller and rethrow, so a failed lookup never caches or leaks it. In the dependent loop, a `using var` on each dependent disposes it at the end of its iteration. I still need to check that nothing after the loop uses those dependent controllers again, for example to restart them. The comment in `Dispose` should then say that `StopServiceAsync` disposes the dependents. Callers of `GetOrCreateController` that relied on getting null for any failure will now see exceptions instead, so each caller needs a look to confirm it handles or reports that.

Tests should pin down three things. A nonexistent service name still makes `ServiceExists` return false and is never cached. A lookup failure other than 1060, such as access denied, makes `ServiceExists` return true and causes the subsequent operation to report the error rather than skip it. Stopping a service with dependents still stops them, and a timeout on one dependent still only warns.